In the ant selector form, right-clicking empty space in a tile list after an earlier right-click on a tile still acts on that earlier tile. A right-click that hits no tile should leave no tile index behind, so the menu or click handler cannot target a stale tile.

The mouse-down handler sets rightMouseDownDetected, stores the sender in rmolv, and runs OlvHitTest at the click point. Presumably rmidx is assigned only when the hit test finds a tile, so a right-click on empty space leaves rmidx holding whatever the previous right-click found. The field's comment even says it stays -1 only until a tile has been hit, which is exactly the stale behaviour. The Click handler that later reads these fields then treats the empty-space click as a click on the old tile.

The simplest fix is to reset rmidx to -1 at the start of each right mouse-down, next to the assignment of rmolv, before the hit test. Any path that finds no tile then leaves -1 behind. I also update the field comment to say that -1 means the last right-click hit no tile. The readers of rmidx probably already check for -1, but that still needs a look. A test should right-click a tile, then right-click empty space in the same list and in another list, and confirm that rmidx is -1 both times.